The game tests repeat the same "put the dog just in front of the criminal and press attack" step in several places, and the copies have drifted. The `Catch` path places the dog at the criminal's own x position. Three other tests pin the dog to x = 0 and only follow the criminal's z. If the criminal ends up anywhere other than x = 0, those tests attack beside empty ground. I want every test to position the dog beside the criminal the same way, using its real position. Each test should still choose how long to wait after the attack.

Right now `Catch` runs the waypoint event and the chase. It then reads `G ("Criminal").transform.position`, moves the Dog to `{p.x} 0 {p.z - 1}`, sends `AttackButtonClick` to GameController and waits 0.5. Three later tests do the same thing inline but write `move Dog 0 0 {p.z - 1}`, so x is hard-coded to zero. Two of them wait 2.4 afterwards and one waits 0.5. So the same intent, "attack beside the criminal", is written four times, and one of those copies differs from the other three.

The hard-coded x is the real problem. It only works while the criminal happens to stand at x = 0 when the test takes control. If the scene or the chase path changes, the dog attacks from the wrong place and the follow-up assertions fail for a confusing reason. The assertions I mean are the criminal's y at -1.8, `RemoteInDog`, `BagInDog` and `FinishingCamera`. Using `p.x` everywhere makes the tests follow the criminal instead of a lucky coordinate.

I'll pull the move, attack and wait into one helper and have `Catch` call it. The wait is the only part that varies between callers, so it becomes a string parameter that gets appended to "wait ". That lets the call sites pass "0.5" or "2.4" exactly as they do now. I keep `FormattableString.Invariant` around the move command so the coordinates always format with a dot, whatever the machine's culture. I considered also folding the preceding waits into the helper, but they differ per test (for example "wait 4", "wait 2.5" and "wait 4.1"), and `Catch` has its own lead-in. So the helper covers only the shared tail.

The behaviour change for the three tests is that the dog's x now follows the criminal. If the criminal really is at x = 0 at that moment, nothing changes. If not, the tests become more correct. After the change they should still pass with their existing assertions: criminal y of -1.8, `RemoteInDog` on and `Remote` off, `BagInDog` on and `Bag` off, and `FinishingCamera` toggling. The command runner's `move` handling is being tidied alongside this. It should be worth a quick check that `move Dog` still resolves the object and sets its position the same way.